When a production order is posted to the general ledger, the analytic line for the material issue is always tagged with warehouse type "S". That is wrong whenever the production unit takes its material from a warehouse of another type. The material-issue line should carry the real type of the production unit's material warehouse, so that warehouse analytics and reconciliations match.

When posting a production order, the code writes an OpisNaloga header of type 'PROD'. Then, through InsertGkAsync, it debits the production account with materialCost. Through InsertGkAnalyticAsync, it credits magAcc with the analytic pair (type, warehouse id). The id already comes from jed.MagIdMaterijal, but the type is the hard-coded literal "S". So a material warehouse of any other type ends up with an analytic key that matches no real warehouse record. Balances for that warehouse then drift from the stock documents.

The fix is to pass jed.TipMagMaterijal in place of the literal, so the type and id both come from the production unit's configuration. I'd rather not derive the type from magAcc or look up the warehouse again. The unit already has both fields paired, and using them keeps the two parts consistent. I still need to check that TipMagMaterijal is loaded wherever jed is read and is never null or empty for old records. If it can be, the unit setup should probably require it rather than quietly fall back to "S". A test should post an order for a unit whose material warehouse has a type other than "S" and assert that the credit line's analytic type matches it.